A saved language name that the language file does not contain leaves every on-screen tag showing its raw key, such as "choose_language", and keeps that bad name saved. Startup should log the unknown language and fall back to the system-language choice, and a later bad switch should keep the current table.

SetLanguage guards against an unknown language with a null check on the result of SelectNodes. SelectNodes returns an empty list, not null, so that guard never fires. A bad name such as "klingon" therefore loads an empty table, becomes currentLanguage and is saved to PlayerPrefs. Every tag then stays as its key, and GetString logs a missing tag. At startup the saved key is honoured and the else branch never runs, so the system-language fallback is skipped. I'll test for an empty list (nodes.Count == 0) so the function logs "The especified language do not exist." and returns before touching anything. That check also rejects a language element that has no strings, which I think is right.

At startup, an if/else on HasKey can't tell that the saved choice failed. Instead I'll run the system-language fallback whenever strings is still null after trying the saved key. This probably relies on SetLanguage assigning strings only on success, which I should confirm. The fallback then saves "english" over "klingon". The test should pin the startup result, with language and pref both english, the real text shown and the error logged. It should also check that a later SetLanguage("klingon") keeps both the pref and the english strings.